The accept-button click path for the privacy notice is spelled out as a literal string in several test classes. Each class also declares its own Home lookup. When the path changes, every copy has to be found and edited. These should live in one place that all player tests share.

Right now this test clicks PrivacyPolicySceneController/PrivacyPolicyMain/AcceptButton as a literal string. HomeTests does the same, and StartupTests keeps a private Accept constant plus its own Home property. PlayerRun already builds ToHome out of the same literal. I'll put a public Accept constant on PlayerRun and write ToHome in terms of it. I'll also move the FindObjectOfType<HomeSceneController> property there. The tests then pick both up through using static Tests.PlayerRun.

In this test I can't just swap in ToHome. It runs wait 3;back;wait 2 first and then accepts on its own, so only the click itself should become Accept. The wait 5 that follows stays as it is. StartupTests then drops its local copies, or they would shadow the shared names. This file probably already imports PlayerRun statically, since it uses City. Behaviour must not change. The existing assertions on scene: counts, and on StoryScene loading after back, should keep passing as they are.